The test host's scene does not match the game at startup. Its quit prompt starts out looking open, so its buttons appear in every scene dump even though the player cannot see them. The music and effect audio objects are also built by the host rather than by the game. The test scene should start with the prompt closed and the dump should leave it out.

Today `Lay` builds the quit prompt with its backdrop `Image` enabled and its `bg` box at full scale. Because `Show` only skips inactive objects, SureBtn and CancelBtn show up as visible buttons in every dump. A closed prompt in the game has no backdrop and a box scaled to nothing, so I set the host's prompt to that state before `CloseGamePanel` is added. I also teach `Show` to skip any transform whose `localScale.x` is zero, since a closing animation hides things by scale, not by deactivation. Checking only x is probably enough for a uniform scale-down. A test should check that a fresh dump has no quit-prompt buttons.

`Lay` also creates BGAudio and EffectAudio with their `AudioSource`s. `AudioManager.Awake` now builds both objects itself, so keeping them in the host would give two of each. I drop them from `Lay` and from its doc comment. The part of `Lay` that creates the object carrying `MsgCenter` stays as it is.